The logic that closes an exchange activity when it ends is written out twice in the new-year activities network code. One copy is for activities that are not open yet, scheduled after they open. The other is for activities that are already running. The two copies have to stay identical, and each small fix, such as how the exchange entries get cleared or which refresh and red-dot events fire, must be made in both places. Only one closing behaviour should exist for both cases, and it must be exactly what players see today.

Right now, when an exchange-type sub-activity is set up, the end of the activity is scheduled in two places. In the branch where `_nowTime < _starTimer`, a wait fetches the data, marks the activity open and creates `model.m_ExchangeDic` if it is null. Then it calls `SetTimeout.add` with `_endTimer - STime.getNowUnixTime()`. In the branch where the activity is already running, it calls `SetTimeout.add` with `_endTimer - _nowTime`. Each of the two delegates walks `model.m_ActList` to find the entry whose id equals `_id`. It sets `isOpen` to false, clears the matching `BetterList<ActivityExChangeData>` in `m_ExchangeDic` if the key is there, and dispatches `NewYearSubActsRefresh` and `NewYearActsRed` before breaking out. The two bodies differ only in their loop variable names, `k` against `j`.

The trouble is duplication, not a wrong result. The comment about clearing the entries rather than removing them, so that GetExchangeData does not re-add them, sits on only one copy. Anyone who edits the close behaviour has to find the second copy too. I will pull the body out once, as a local `CallBack` delegate called `closeExchange`, just after `_endTimer` has been summed from the sub-data. I will pass that same delegate to both `SetTimeout.add` calls and move the comment onto it.

I am choosing a local delegate over a private method because the body captures `_id` and `model` from the enclosing iteration. A closure keeps those captures as they are now, with no need to thread parameters through. A private method taking the id would also work. But the existing code is built around inline delegates passed to `SetTimeout.add`, and a local keeps the change small. The delays stay as they are, including the difference between the two branches: one recomputes the current time, the other uses `_nowTime`.

I need to get the capture semantics right. `closeExchange` must be declared inside the loop body, after `_id` and `_endTimer` are final for that iteration, so that each activity gets its own closure. It is safe to create it for every sub-activity, including non-exchange ones, because it only runs when scheduled. Inside the not-yet-open branch, the delegate is only scheduled after `m_ExchangeDic` is guaranteed to be non-null. In the running branch, the null check comes before the `GetActivityMessage` call and the scheduling. So `m_ExchangeDic.ContainsKey` is still reached only after that check, as it is today. I should also check that `CallBack` is the delegate type `SetTimeout.add` accepts, which is probably the case given how the inline delegates are used.

For testing I would cover both paths. First, an exchange activity that starts in the future: once it opens and then ends, its entry should be closed, its exchange list should be emptied but still present, and both events should fire with its id. Second, an activity that is already running: it should end the same way after `_endTimer - _nowTime`. Running several exchange activities together would confirm that each closure closes only its own id.